The acknowledge-mode display strings have been renamed in the project resources, so every place that still reads them under their old comboBoxAlarmAcknowledge… names no longer compiles. This file uses them twice: in the help text that explains the acknowledge modes, and where the alarm-acknowledge combo box is filled. Both should read the renamed resource entries. The help text and the combo box must keep showing the same mode names as the code that matches the selected text to build device commands. Otherwise selections stop producing the right commands.

This file touches the acknowledge-mode strings in two places. The help builder appends RTF text through a StringBuilder. It names the Normal, Simple, Disabled and Dtmf modes in bold and writes a short explanation after each one. Disabled is also named in the intro sentence about the 10 call attempts. Further down, mycomboBoxAlarmAcknowledge is cleared and refilled with an empty entry followed by those same four resource strings. All of these read Properties.Resources.comboBoxAlarmAcknowledge… properties.

Those properties are being renamed to cbAckmodeNormal, cbAckmodeSimple, cbAckmodeDisabled and cbAckmodeDtmf. The command builder in another file already moves to the new names, and so does SpecRec there. The static acknowledge list and the SelectedIndexChanged handler move as well. Once the generated resource class stops exposing the old names, the references here break the build. The resource file and its designer class still need a look to confirm the new keys exist with unchanged values.

I am updating the references rather than keeping the old property names as aliases. The generated Resources class is rewritten by the designer, so a hand-added alias would probably be lost. Two names for one string would also invite the two to drift apart. One name used everywhere keeps this simple.

Consistency matters more than usual here because the mode is recognised by text comparison. The command builder checks mycomboBoxAlarmAcknowledge.Text against Resources.cbAckmodeNormal and the others to decide between #320#, *320#, *321# and the *323# variants. The item added to the combo box therefore has to come from exactly the same resource entry. The intro sentence and the bold heading for Disabled should use the same property too, so the help text matches what the user picks. The Busy entry keeps its old name comboBoxAlarmAcknowledgeBusy in the other file's list. I leave it alone, and I don't add Busy or SpecRec to the combo box here, because this file's item list doesn't include them now. The order stays: empty entry, Normal, Simple, Disabled, Dtmf.

The other files have unrelated renames alongside this one: isChanged, verifyData, the static using for TapiexModem, and an instance of logReader. They belong to the same broader cleanup and need to land together for the project to build. Nothing in this file depends on them. I should still search the whole project for any remaining comboBoxAlarmAcknowledgeNormal, Simple, Disabled, Dtmf or SpecRec references, including designer-generated form code and any localized .resx files.

For testing, the key check is that after the combo box is populated, selecting each of the four modes yields the same command strings as before: #320# for Normal, *320# for Simple, *321# for Disabled, and *323# for Dtmf with a star or empty key choice. The Dtmf case with another key should give *323*5# for "5". A test should also confirm that selecting the Dtmf entry enables mycomboBoxChooseDtmf and the others disable it. It should check that the help text contains each of the four mode names exactly as they appear in the combo box.